Saving the administrator settings does not store the stamp (seal) image. When an Admin record is inserted or updated, the image ends up in the database as meaningless text rather than the actual picture bytes. Loading the record afterwards gives back no usable stamp, so documents that should carry the company seal cannot show it. Insert and Update should store the image bytes exactly as given, store an empty value when there is no image, and still report success or failure the way they do now.

Right now both Insert and Update build one SQL string with string.Format. The text fields go through Escape_Sql, login and regdate are formatted directly, and admin.stamp_image is dropped straight into a quoted placeholder, '{17}' in Update and the last-but-one slot in Insert. The result goes to MdbHelper.mdbConn.ExcuteNonQuery. The stamp is a byte array, and a byte array has no text form that SQL can read. Formatting it probably just writes its type name inside the quotes, so the column never holds the image. No escaping helper can fix that. The value has to reach the database as binary.

I'll bind the image as a command parameter and leave the rest of the statement as it is. A small private helper, Excute_Stamp, will take the SQL and the image. It builds an OleDbCommand on the same connection object, MdbHelper.mdbConn.Oledbconn, adds a single @stamp_image parameter, and executes. Null becomes DBNull.Value, so a missing stamp is stored as NULL and does not throw. The helper catches exceptions, logs them through mdbConn.exception and returns false, which keeps callers working the same way. It returns true when ExecuteNonQuery affects more than zero rows. I still need to check that this matches what ExcuteNonQuery reports, and that the connection is already open at that point and not opened inside that method.

I could switch every field to parameters, but that is a larger rewrite of both statements and touches fields that already work. So I'll parameterize only the stamp. One detail: OleDb binds parameters by position, not by name. That is fine because there is exactly one, but any parameter added later must follow the order of the placeholders. Removing the stamp argument from the format list means renumbering. In Update, subcode becomes '{17}'. In Insert, @stamp_image takes the stamp's slot, the old '{17}' placeholder for subcode becomes the last one, and '{18}' goes away. Getting this wrong would make string.Format throw or shift every value, so I'll recount both column lists against the argument lists. The Insert comment also needs updating, since stamp_image is no longer formatted directly.

Tests should insert an Admin with a known byte array, read it back and check the bytes are identical. The same goes for Update replacing an existing image. A null stamp should store NULL and still return true. Subcode and the other text fields should land in the right columns after the renumbering. A failing statement should return false and be logged instead of throwing.